The touch dispatcher only deals with touches that land on a button's collider. A touch that misses every button, or hits a disabled one, is dropped without a trace, so nothing else can learn that the screen was pressed or released. Some code needs to hear every press and release, wherever it lands, while buttons keep getting the touches that hit them. Nothing should be reported while the screen is locked. Each touch should carry the same id and camera from press to release, and it should be reported exactly once on each end.

Right now Update raycasts through the main camera on mouse down, but only when the screen is not locked. It builds an ObserverTouch only if the hit collider belongs to an enabled Button. On mouse up it acts only when touchedButton is non-null. The touch object itself is tied to a button hit, so a press on empty space or on a disabled button never exists as a touch. There is nothing to report it with.

I'll make the touch independent of the raycast. On mouse down, when the camera exists and the screen is unlocked, I create the touch with its id, camera and position. I raise a static onObserverTouchDown event with it, then raycast. touchedButton is reset to null first so a stale value can't survive into the new touch. The button gets HandleColliderBeginMove only if it is enabled, as before. The mouse-up branch now keys off touch rather than touchedButton. I take local copies and clear both fields before calling out, so a handler that reenters can't see the old state. Then the button's end is called if there was one, and after it onObserverTouchUp fires with the same object. A static event fits because observers shouldn't need a reference to the dispatcher.

Edge cases. I move the null-camera check in front of touch creation, because the touch needs a camera. A release with no recorded press does nothing, and clearing touch makes a second release a no-op. The lock check applies only to the press, so a touch that started before a lock still ends normally. Tests should check four things: one down event and one up event per press, even when nothing is hit; the same touch object and id in both events; a disabled button gets neither begin nor end; and a locked screen produces no events at all.